A Good hit in the middle of a run of Excellent and Perfect hits does not end the streak. When the streak is later scored, the missing bonus entry for Good throws KeyNotFoundException. A Good hit should break both the streak and the combo, so scoring never fails.

In ScoreEmitter, GatherQueueScoreZone ends the streak and calls GameGUI.Instance.resetCombo() only when the zone equals Enums.ScoreZone.Normal. That check never fires for a Good hit, so the Good falls through and joins the queued streak. queueScoreZonePointDict only holds bonus values for Excellent and Perfect, which is why scoring that streak looks up Good and throws. The fix is to make the breaking condition test Enums.ScoreZone.Good. The doc comments on the method and the dictionary should then describe the intended rule rather than the crash.

I could instead add Good to the dictionary with a zero bonus. That would hide the exception, but it would let Good extend the streak and keep the combo alive, which contradicts the rule that Good breaks both. Two cases need a look: a Good as the very first hit, and a Good right after a long streak. I still need to check whether ResetQueueScoreZone pays out or discards what was already queued. A test should run Excellent, Perfect, Good, Perfect, then check that no exception is thrown, the combo is reset, and the streak starts over.